When an imported MHTML page uses a downlevel-revealed "not mso" conditional block (meant for non-Word browsers), the importer drops its content along with the Word-only blocks. Imports should keep the web content and remove only what targets Word.

RemoveMsoConditionalComments replaces every match of MsoConditionalRegex with nothing. That pattern matches any "<!--[if ...]>" whose condition contains the word mso, up to the first following endif. "!mso" still matches \bmso\b. The revealed form closes with "<!--<![endif]-->", which ends in something the endif part accepts. So a revealed "!mso" block is deleted whole, and the markup other browsers would render is lost. I don't want to tighten the condition check alone, because a plain hidden "!mso" comment is still a comment and has no rendered content to keep.

I'll add an alternative ahead of the existing one. It matches the exact revealed shape: "<!--[if !mso]><!-->", then the content, then "<!--<![endif]-->". It captures the content, and the replacement becomes "$1". The second alternative has no group, so it still removes everything. The revealed alternative takes no whitespace inside its closing markers, so variants with spaces probably still fall through to removal. The comment in the pipeline needs updating too. A test should put a Word-only block next to a revealed "!mso" block and check that only the web paragraph survives.